The enchant inventory panel looks up the main player with an unsigned 64-bit literal id. This probably no longer matches the entity manager's id lookup, so this build stops there. The panel should find the local player the same way other panels do, keeping its LingQi display working.

When the enchant panel refreshes, it shows the zhenqi cost. It then fetches the local player through EntityManager.GetEntity(0UL) as a UserEntity. If that succeeds, it reads the LingQi riches. The id 0 means the main player. The trouble is the literal's type. A ulong does not convert implicitly to a narrower integer, so a lookup that now probably takes a narrower id rejects it. Another panel in the same work drops its (uint) and (UInt32) casts for a plain 0 too.

I'll write a plain constant 0 rather than another cast. A constant int converts implicitly to whichever unsigned id type GetEntity uses, so the call site stops caring about it. I still need to check that GetEntity has no overload on int that a bare 0 would bind to instead. A test should confirm that the panel still finds a UserEntity for id 0 and fills in the LingQi value.